The build-bar raise in the button handler is written in a cluttered way, with a redundant multiply-by-one before dividing by eight. It should say plainly "raise the maximum by one eighth" so readers don't hunt for hidden meaning. Gameplay should not change.

In two places in button_script, when key_enter_script.build_plus_flag is true, build_level_exp_max grows by one eighth of itself and build_plus is incremented. The eighth is computed as (build_level_exp_max * 1f) / 8f. The extra multiply does nothing: build_level_exp_max is probably already a float, since build_level_exp is set to 0f right beside it. Dividing by 8f alone produces the same value, so the multiply is pure noise. The nearby comment already describes the intent, for example 80 becoming 90.

I'm rewriting both sites as build_level_exp_max + (build_level_exp_max / 8f) and leaving the flags and the build_plus counter untouched. I'm keeping the expression in this form rather than switching to a factor like * 1.125f, because it matches the comment and the existing style. There is no need to check the field's declared type in key_enter_script, because dropping the 1f would not matter even if the field were an integer type, since dividing by 8f already makes the division a float one.

Alongside this, the UI text in key_enter_script can drop its trailing string.Empty concatenations, which are also no-ops. A test should pin down that a maximum of 80 becomes 90 and build_plus rises by one when build_plus_flag is set, and that nothing changes when it is false.